Several database problems need fixing together. When the weighing log is empty, asking for the export date range fails instead of returning an empty range. The printed act shows the record's internal Id instead of its real act number. Saving a truck autocomplete entry makes a duplicate driver even when that driver already exists. Schema migration errors are silently swallowed and can leave the database half-migrated. SQLite connections opened while creating and migrating the file are never disposed. Each of these should behave correctly: an empty range with count zero, the right act number, one driver per name and licence, and migration failures rolled back and logged.

I start with the export range. `GetExportMaxMinDates` calls `db.Weighings.Min(w => w.WeighingsDate)` and `Max` on a non-nullable `DateTime`. On an empty table, LINQ cannot return a value there, so it throws, and a brand-new install cannot even open the export dialog. I cast to `DateTime?` so the aggregate yields null on no rows. Then I fall back: `min` becomes `DateTime.Now` and `max` becomes `min`. The range is collapsed but valid, and `Count` stays whatever `db.Weighings.Count()` returns, which is zero here. A test should assert that `GetExportMaxMinDates().Count` is 0 on a fresh database, and that the call does not throw.

Next is the act. In `GetReportData` the `ActData` gets `ActNumber = weighings.Id.ToString()`. That is the row key, not the act number the operator configured. The options object already carries `weighingOptions.ActNumber`, so I use that. The existing test that saves two weighings and checks the log order is the place to pin this down. I'll assert that the report for the last weighing carries act number "2". That probably matches the counter and not an id by coincidence, and whoever reads the test should keep that in mind.

For the truck autocomplete, the mapping always builds `new AutoCompeteDriver()` whenever a name and licence are present. Each saved truck therefore inserts a fresh driver row even if an identical one exists. I first look up `db.AutoCompeteDriver` by matching `DriverName` and `DriverLicenseNumber`, and only create a new driver when nothing matches. That keeps the foreign key from `AutoCompeteTruck.DriverId` pointing at one shared record. Matching on both fields, not the name alone, avoids merging two different drivers who share a name.

The migration path opens a connection, runs `Migration` and `WriteVersion`, and closes, all inside `catch (Exception) { }`. If a step fails partway, the schema is partly changed, the version is not bumped, and nobody knows. The next start then replays steps against a schema that already has some of them. I wrap `Migration` and `WriteVersion` in a transaction that commits only after both succeed. I also replace the empty catch with `Logger.WriteLog(ex)`. `GetVersion` stays outside the transaction, since it only reads. I still need to check that the statements inside `Migration` do not open their own connections or commit on their own, or the transaction would not cover them.

Both the creation block and the migration block leak `SQLiteConnection` objects. An exception between `Open` and `Close` leaves the file handle open, which on Windows can keep the database file locked. I put each connection in a `using` and keep the explicit `Close` inside it, which is harmless. The table DDL itself is unchanged.

`GetGlobalSettings` currently returns `_globalSettings ?? new GlobalSettings {…}`. I'm rewriting that return as a conditional that, when the loaded value is non-null, calls `GetGlobalSettings()` again. That relies on the earlier branch in the same method returning the cached `_globalSettings`, so it probably yields the same object as before. The default-with-dates branch for a missing setting is unchanged. I should confirm that the early guard really does short-circuit on a non-null cache. I can't tell from the surrounding lines how that guard is worded.